When a user joins several clubs on the same day, the feed entry for that day lists only one of them. Today's tracking keeps every [clubId, name] pair, so "加入了部落" should show a link for each club joined that day, separated by "，", not just the first.

The type 0 branch of this club track formatter builds a single link from parameters[0] and parameters[1] and drops everything after that. Same-day appends accumulate pairs. Judging by the stored content "2#####部落二#####1#####部落一", the newest pair comes first, so the feed shows only the latest club. The friend and activity formatters have the same single-pair flaw, and they need the same fix so that all three stay consistent.

I will loop over the array two elements at a time and join each rendered link with "，". The guard i + 1 < parameters.Length means a trailing odd element gets skipped rather than causing an index error. The existing HtmlEncode calls on the URL and the name stay as they are. A test should append two clubs on one day and assert that the decoded feed text shows both links, newest first.